The ExifInterface binding in the Com.Android.Mms.Exif namespace does not currently build. Its native-callback handler getters, from getAllTags through forceRewriteExif, rely on per-method delegate caches that are not declared anywhere in the class. The forceRewriteExif callback also forwards to a managed ForceRewriteExif(string) that does not exist. The binding should compile, and C# callers should be able to call ForceRewriteExif with a filename that reaches the Java method. Subclasses should be able to override it and have Java calls routed to their override, the same way the other bound ExifInterface methods already work.

The class has the usual binding shape. Each virtual Java method has a static GetXxxHandler method marked with pragma 0169 that returns a Delegate, plus an n_Xxx static callback that Java reaches through the connector name in the Register attribute. The unchanged doc comment on the hasThumbnail handler says the delegate is cached and must outlive any Java reference to it. So the getters probably lazily create the delegate into a static field and return that field. None of those fields exist for getAllTags, hasThumbnail, isThumbnailCompressed, getTagInfo, getThumbnailBitmap, getUserComment, the addDateTimeStampTag, addGpsDateTimeStampTag and addGpsTags variants, both buildTag overloads, buildUninitializedTag, clearExif, both deleteTag overloads, or forceRewriteExif. Every one of these getters therefore refers to an undeclared name.

The second hole is in n_ForceRewriteExif_Ljava_lang_String_. It converts the arguments and calls __this.ForceRewriteExif(filename), but the class has no such method. That is another compile error. It also means there is no managed entry point that calls forceRewriteExif on the Java side, and nothing a subclass could override.

For the caches I will declare one static Delegate? field directly above each handler getter, named after the JNI method and its signature suffix: cb_getAllTags, cb_deleteTag_I, cb_deleteTag_II, cb_buildTag_IILjava_lang_Object_, and so on. The names have to match what the getter bodies already reference, so I will check each getter before naming its field rather than guessing. One shared dictionary keyed by signature would also work, but it would break the one-field-per-handler pattern the rest of the bound code follows and would add a lookup on every registration. Not caching at all would violate the lifetime rule in that doc comment, since a delegate handed to native code could be collected. The fields are nullable because they stay null until first use. This fits the nullable annotations already used here.

For ForceRewriteExif I will add a public virtual unsafe void ForceRewriteExif(string? filename). It carries a Register attribute whose name is "forceRewriteExif", whose signature is "(Ljava/lang/String;)V", and whose connector is GetForceRewriteExif_Ljava_lang_String_Handler, so that overrides are wired back through the existing handler. The body creates a Java string with JNIEnv.NewString, puts it in a one-element stackalloc JniArgumentValue buffer, and calls _members.InstanceMethods.InvokeVirtualVoidMethod with the id "forceRewriteExif.(Ljava/lang/String;)V". It releases the local reference in a finally block so an exception thrown from Java does not leak it. The parameter is nullable to match the Java signature. NewString probably maps null to a zero handle, and the Java side then decides what a null filename means. I will confirm that DeleteLocalRef on a zero handle is harmless.

Two more things need a look. There is a stretch of handlers between clearExif and the deleteTag handlers that I should check for further handlers missing their caches. I also need to confirm that nothing else in the class or its partial counterparts already declares a field with one of these names, which would cause a duplicate-definition error. The neighbouring ExifTag and Rational bindings that come with this work use the same XAPeerMembers pattern, so ExifInterface should resolve its tag and rational types against them once it compiles.

Tests should check four things. First, the namespace builds. Second, calling ForceRewriteExif on a bound instance reaches the Java method with the given path. Third, a managed subclass that overrides ForceRewriteExif gets the call when Java invokes forceRewriteExif. Fourth, calling a handler getter twice returns the same delegate instance, which proves the cache holds and the delegate is not recreated and left for collection.